The ledger grid reads and writes its special cost-row positions through a shared costs row-type enumeration instead of the form's own row-line ids. Its slots and meanings need not match how this form sizes and fills `m_CostsRowCount`. Row colouring and the expenses-row position should go through the form's own row-line ids so each line is looked up where it is stored.

Right now the normal-row branch of the colouring code excludes three rows. It compares `iLineCount` against `m_CostsRowCount` at the slots given by `ClsCommonCosts.CostsRowsType.Transport`, `Work` and `Rental`. Rows not excluded get the normal style, and empty ones are shown white. After the grid is built and the last title row is added, `wGridView.RowCount - 1` is stored in the slot given by `CostsRowsType.ConstructionChg`, and then `GetBudgetExpensesList` runs. Those enum values come from a shared costs class, so they probably don't line up with the layout this ledger uses for its array. If they don't, the wrong rows escape normal styling and the expenses line is recorded in the wrong slot.

I'll index through the form's `CostsRowLine` instead: `Others1Line`, `WorkLine` and `MachineLine` for the exclusions, and `ExpensesLine` for the stored last row. The enum of that name with values 53 to 57 is going away elsewhere, so I still need to check where the one I use is defined. Its members must be valid 0-based indices within the array's allocated size. Every other place that reads or writes `m_CostsRowCount` needs the same switch. A test should check that the three special lines don't get normal styling and that the expenses slot holds `RowCount - 1` after building.